In the restore-from-backup dialog, pressing Restore before choosing a backup file crashes with a null reference, because the restore action assumes a selection exists. The Restore button should stay unavailable until a backup is selected, so users cannot trigger the crash and can see that a choice is needed first.

Right now RestoreCommand is a DelegateCommand built only from OnRestoreFromBackupExecute, so it can always execute. That handler reads SelectedBackupFile.FullPath to build the RestoreFromBackupDialogResult, and with no selection it throws. I could add a null check inside the handler and return early, but then the button looks live and does nothing. Better to give the command a can-execute predicate, SelectedBackupFile != null, so the bound button disables itself. The handler can then rely on a selection being present, and I will update its comment to say so.

A predicate alone won't re-evaluate, so the SelectedBackupFile setter must call RestoreCommand.RaiseCanExecuteChanged after SetProperty. Going through the property getter creates the command lazily if needed. Clearing the selection back to null should disable it again. A test should show that CanExecute is false at first, true once a backup is set, and false again after it is cleared.